The discovery window's list of IP addresses and the terminal's list of sent commands disappear every time the program closes. Users have to retype addresses and commands on each start. Both histories should be saved with the user's settings and restored on the next start.

The Settings class only exposes scalar user settings such as SerialPort, RecordData and LastOpenedDeploymentFolder. The context's connection and command histories are probably held only in memory, so nothing carries them to the next run. I'm adding two user-scoped StringCollection properties, ConnectionHistory and CommandHistory, both kept oldest first. I'll hand the context these same collection objects instead of copies. That way, whatever the windows append gets written out by the normal Settings.Default.Save and SerializedSettings path on close, with no extra syncing step.

A StringCollection setting with no default value comes back null after Reset or on a first run. So the startup code has to create an empty collection and assign it back into Settings before it gives that collection to the context. I still need to check that the settings designer file lists both entries. A test should cover a fresh start with empty histories, then add an address and a command, save, and reload.